Copying a file onto an existing destination with EncryptUtility.MyIOCopy currently adds the source bytes to the end of the old file, so a second copy turns "abc" into "abcabc". A copy should leave the destination holding exactly the source content, replacing whatever was there.

MyIOCopy reads the whole source into a buffer sized to the stream length. It then writes that buffer through a FileStream opened on PathB with FileMode.Append. The comment above it says this outright, and the existing test even asserts the doubled "abcabc" result. The cause is just the open mode. Changing it to FileMode.Create keeps the rest of the method, including the share flags and the loop, and makes the destination start empty each time. I prefer Create over OpenOrCreate, which the same constructor invites. OpenOrCreate would overwrite from the start without truncating, so a shorter source would leave stale trailing bytes. I also update the comment so it no longer describes appending.

The test needs renaming and rewriting so it pins down replacement rather than accumulation. After the first copy of "abc", I write a shorter "xy" to the source and copy again, then expect exactly "xy". The shorter second source is deliberate, because it catches missing truncation, not just overwriting. The folder-creation part of the test stays as it is.